Job 82 says that in an Apocalypse flood, a climber swimming with its head under the water should earn progress toward the prodiver badge for every metre swum. The bubbles that a shut bag under the water sends up should count toward the oxygenjunkie badge when they pop at the climber. Neither is covered by a test today, so a regression would go unnoticed. Badge progress is what players see and chase.

We want a test that pins both down. Swimming underwater in a flood must add the distance in metres to prodiver, and a submerged bag's bubbles reaching the climber must raise oxygenjunkie.

The test class already builds characters offline at the Airport scene, destroys them and reloads the scene afterwards. I want a new test for the flood's badge hooks. FinalAscentBadges exposes Progress and Of, so a small helper that reads progress by key keeps the assertions short. The test turns Apocalypse on with FinalAscentApocalypse.Choose(true) and spawns a Character. Then it starts the "flood" weather through the public TfaWeather API with a level of 40 and no warning, and waits until FinalAscentFlood.Covers reports the head as covered.

For prodiver, I record progress first and then move the body one unit forward per frame, ten times. I expect progress to grow by 10 times CharacterStats.unitsToMeters, compared to two decimals. Comparing against the baseline rather than zero is deliberate, because badge progress probably persists across tests. For oxygenjunkie, I drop a LuggageSmall a few units below the climber's center. A shut bag under water is supposed to emit bubbles, and I wait for the progress to rise.

There is one catch. The bubbles are drawn with the flood's surface material, and that shader comes from an asset bundle the test host doesn't have. So I set FinalAscentFlood's private _surfaceLook to a Standard material by reflection, which is why HarmonyLib's AccessTools is needed. That beats changing production code only for the test. Cleanup must stop the "testmod" weather and turn Apocalypse back off before destroying the body and the bag, so no flood or mode state leaks into later tests. The bag is destroyed only if it was spawned. The frame limits of 4000 and 1200 are generous, since the rising water and the bubble travel take time.